There is no way to declare a symmetric matrix variable today. To model an n x n symmetric matrix I have to create a full n x n variable and then add an equality constraint for every off-diagonal pair. That doubles the number of columns and adds many rows. I want to write something like `M.Variable("X", n, Domain.Symmetric(...))` for both linear and ranged domains, optionally with a sparsity pattern. Element (i,j) and element (j,i) should be literally the same decision variable, so fixing or bounding one automatically applies to its mirror.

Today the linear `Variable` overload works in three steps. It computes the sparsity and permutation with `Sparsity`. It allocates one column per stored element through `Alloc_vars`. It then applies bounds with a switch on `dom.Key`, calling the fixed, lower, upper or free bound-list routine. `New_var` receives `nidxs`, the column for each stored position. Because every position gets its own fresh column, there is no way for two positions to refer to one column. Symmetry can only be enforced with extra equality constraints, which is the wasteful route I want to remove.

My plan is to let `nidxs` repeat columns. A symmetric n x n variable gets one column per lower-triangle element. Both (i,j) and (j,i) map to that column, so the shape, indexing and level retrieval all go through the existing `New_var` and `LinearVariable`/`RangedVariable` constructors unchanged. The cheaper-looking alternative is to reuse the plain n x n path and add mirror equalities. I am rejecting it because it keeps n² columns and adds about n²/2 rows, and the solver gains nothing from it. I do still need to check whether anything downstream assumes `nidxs` entries are distinct, such as dual extraction or variable removal.

The allocation logic is shared by the linear and ranged forms, so I will put it in one helper, `Alloc_symmetric`. It collects lower-triangle keys `max(i,j)*n + min(i,j)` in a `SortedDictionary`, which keeps column order deterministic. When there is no pattern, it walks all n·n positions and keeps those with i >= j. When a pattern is given, every row contributes its canonicalised pair, so (0,1) and (1,0) collapse into one column. For each column it records which bound entry to use. That is the pattern row index when the bound array has exactly one entry per pattern row, and otherwise the dense position. After allocating columns, it builds the sorted set of stored positions including both mirrors. `nidxs` maps each position back to its shared column, and `sp` is that set, or null when dense.

Bounds are then pulled through the existing `Bounds(bnd, perm, n)` helper with `bnd_of_col` as the permutation. I expect that helper already handles a scalar bound by broadcasting, but that needs a quick look. To avoid duplicating the bound switch, I will factor it into `Put_var_bounds` and use it from both the ordinary linear `Variable` and the new symmetric one. The ranged form calls `Task_var_putboundlist_ra` with lower and upper arrays mapped the same way. I will add public overloads taking `(name, SymmetricLinearDomain)` and `(name, SymmetricRangeDomain)` that read the size from `dom.Dim`, plus explicit `(name, n, ...)` versions. Each finalises the inner domain against shape {n, n}.

There are edge cases. Diagonal elements are their own mirror and get one column and one position. If a pattern lists both (i,j) and (j,i) with per-row bounds, the later row's bound wins in the dictionary. I accept this as the pattern's own inconsistency rather than something to reconcile. A pattern that lists only one triangle still yields both mirrored positions in `sp`, which is intended. The cardinal flag comes from the symmetric wrapper in the linear case and from the finalised range domain in the ranged case, matching where each type keeps it.

A test should show that the mirrored element really follows its partner. Create a 2x2 `X` with `Domain.Symmetric(Domain.GreaterThan(0.0))` and a 2x2 `R` with `Domain.Symmetric(Domain.InRange(1.0, 2.0))`. Constrain only `X.Index(1,0) >= 3` and `R.Index(0,1) >= 1.5`, then minimise the sum of both. The expected levels are {0,3,3,0} and {1,1.5,1.5,1}. The untouched mirror takes the constrained value, and the sum counts the off-diagonal column twice without pushing it elsewhere.